In the digest processing dialog, pressing Cancel shows a message to the user. If the cancelled run finishes in the background while that message is still open, pressing OK on the message leaves the dialog open. It should close, just as it does when the run ends before or after the message. The user should not have to close the window by hand after cancelling, and an automated run of the dialog should not hang. A test should cover this case: the run ends while the Cancel message is up, OK is pressed, and the dialog is gone.

GetDigestForm is shown with ShowDialog, given the sources and a TextProcessParams, and runs the work through DigestProcessorAsync. Its Cancel path (button1) opens a modal message with an OK button. My guess is that the form handles the end of a run by checking whether a cancel is still pending or a message is up, and if so it skips the close. Once the user presses OK, the code after the message probably assumes the run is still going and waits for a completion that has already come and gone. The dialog then stays open for good. I need to confirm this against the form's completion and cancel handlers before I change anything.

The fix belongs in that ordering. The completion handler should record that the run has ended instead of dropping the event. The code that runs after OK is pressed should check that record and close the form when the run is already over. Closing the form straight from the completion handler while the message is up would pull the dialog out from under its own modal child, so that is the wrong fix. Two cases have to keep working: the run ending before Cancel is pressed, and the run ending only after OK.

For the test I need a run long enough that Cancel lands mid-run, so I feed forty large ClipboardItem sources. A WindowsFormsSynchronizationContext lets continuations return to the UI thread. A WinForms timer walks through the steps: press button1 once the dialog is visible, find the message as the other visible form in Application.OpenForms, wait about two seconds so the cancelled run ends, and then press OK.

The test has to fail cleanly instead of hanging. If the dialog is still open five seconds after OK, the timer closes the message and the dialog and sets a flag. The assertions then check three things: a message actually appeared, the test did not have to force anything closed, and the dialog is no longer visible.